In the scopes combo list, an item that is selected sometimes draws as if it were unselected. This happens when the selection state comes with another state, such as focus. Selected scope items should always draw as selected, whatever other states they carry, so users can see which scope is chosen.

In cmbScopes_DrawItem, isSelected is computed by comparing e.State for exact equality with DrawItemState.Selected. DrawItemState is a flags value, so the selected item usually arrives with Selected combined with Focus or other bits. The equality test then fails, and the item is painted with unselected colors. That is why the highlight disappears in exactly the cases where it matters most.

The fix is to mask e.State with Selected and compare the result to Selected, so only that one bit decides. I could call HasFlag, but the bitwise mask matches the usual WinForms drawing idiom and avoids boxing. The comment above the line also needs rewriting, because it currently describes the exact-match behavior. The rest of the handler, including the ScopeWrapper cast and early return, stays as it is. A test should draw an item whose state is Selected plus Focus and check that it renders as selected. It should also check that a state without Selected, such as Focus alone, still renders as unselected.